The Rml3Helper constructors that take source and destination RML paths (with or without an output type) also set up the risk-settings location. Callers who only want to process RML files get that setup too. These path-based constructors should do only their own file-related initialisation, and the tests should stop requiring them to match the other construction route.

Right now both path-taking constructors set the processing type and RmlSource, call initModels(), and then call initRiskSettingsPath(). A test, UpdateRiskSettings_LooksInTheSameFolderWhicheverConstructorMadeTheHelper, pins this coupling. It expects the fixture helper's UpdateRiskSettings("2020-03-31") to throw a DirectoryNotFoundException whose message mentions "ExplicitDate". It also expects a helper built through the three-argument path constructor to fail with the same exception type and message, and one built through the four-argument constructor to fail with the same message. Those constructors exist to convert given RML files, so resolving the risk-settings path there is probably unwanted work, or a point of failure, for callers who never touch risk settings.

I'll drop the initRiskSettingsPath() call from both constructors and keep initModels(). I'm not moving the call elsewhere. That means UpdateRiskSettings on a helper built from paths no longer resolves the same folder, so the equivalence test no longer describes intended behaviour and goes. I still need to check what UpdateRiskSettings does when the path was never initialised, and whether any caller relies on the path constructors setting it up.